Across the Shodai test suite, the reflection helper used to invoke private members on the creature is called WhiteCall. That name is misleading, because it is used for roar cancellation, battle resets and path resolution as well as white heat. The tests also hard-code values the production code already defines, such as the 14-second white-heat ignition time and the footstep one-shot volume scale. The tests should read clearly and stay correct if those tuning values change.

Right now every test drives private ShodaiCreature methods through WhiteCall: BeginWhiteHeat, CancelWhiteHeat, PulseWhiteHeatDamage, ResolveWhiteHeatPath, CancelGroundAttackForAir and ResetWhiteHeatBattle. The name suggests it only works for white heat, yet it is a generic reflective call on the creature. I'll rename it to CallCreature and update every call site in the partial ShodaiTest files. The helper's definition probably lives in another partial file, so I need to check that it is renamed there too and that no caller still uses the old name. In this file, the interrupt test forces the backing field <WhiteHeatTime>k__BackingField to the literal 14f, and the comment calls that the ignition point where all fins peak. If the creature's timing changes, the literal silently becomes wrong. So I'll refer to ShodaiCreature.WhiteHeatStart instead, which has to be public and equal to that ignition time. The footstep headroom check does the same thing with ShodaiStepAudio.VolumeScale in place of 1.4f.

While I'm in these files, I'll drop redundant ((Component)x) casts and rename unclear locals such as first and facing. None of this should change behaviour. The test that must hold afterwards is that the cancel still begins from the full-glow peak, and that one frame after cancel the glow keeps at least 95% of that peak. If WhiteHeatStart is not the peak time, this assertion will not show it, because it only compares against the measured interruptedPeak.